On startup, the admin centre, pictures pop-up, graphs and leaderboard windows are all restored only when the admin centre has a saved position. Each window should come back from its own saved slot, and a window with an empty slot should keep its default placement.

Right now the MainForm constructor checks only Config.xPosFormAdminCenter against -1. If that slot is set, it applies location and size to all four owned forms. If it is unset, none of them are restored, even when their own slots hold values. If the admin slot is set but the graphs or competition slot is empty, those forms get Location (-1, y) and a Size built from -1 values, which is clearly wrong. The fix is to guard each form with its own X check, since X being -1 marks an empty slot. I also need to update the comment that refers to Program.ReadConfig.

For the test, the fixture seeds the admin and pictures slots with real values and the graphs and competition slots with -1. It records all four Bounds in the Shown handler. The test should pin the two restored rectangles exactly. For the empty slots it should check that the ClientSize stays at the designer's default rather than becoming -1-based.